In both Dispose overrides, the one in the base class namespace and the one in SspCom, the message sent at dispose time sits in a variable named `a`. That name says nothing about the message's purpose, so the shutdown path is harder to read and review. It should have a descriptive name, and behaviour must stay exactly the same.

The base-class Dispose builds a PcPosMsg from CreateDisposePcPosMsg(Pack) and stores it in `a`. If Channel is not null it connects when needed, sends `a`, disconnects, and sets Channel to null so the next initialization builds a new NetworkChannel. SspCom's override follows a similar pattern after calling base.Dispose(), but without the connect or the Channel reset: it sends `a` and disconnects, and failures are swallowed. The only problem is readability. I'm renaming the local to `disposeMsg` in both places so the two overrides keep using the same name.

This is a pure rename of a local variable. It doesn't change when the message is built, the null check, the connect/send/disconnect order, or the try block. Nothing outside each method refers to the local, so no other code is affected. A separate follow-up could look at the oddity that SspCom builds its message after base.Dispose() has already run, but I'm not addressing it here. Existing dispose tests, if any, should pass unchanged. The useful check is that exactly one dispose message still goes out on the channel before disconnect.